The TUT2 checkpoint test currently carries the cat straight to the first lesson instead of letting it get there. It should show that a cat standing on the start ledge, before the lesson, walks into the TASKtutTop checkpoint on that ledge. That walk should pause the game and set and save the task, with the cat still on the ledge.

At present ATutorialCheckpointShowsItsLessonUntilAKeyIsPressed enters TUT2, finds the checkpoint whose tutorialTask is TASKtutTop, and calls Reach(info). That helper probably moves the cat onto the checkpoint, so the test never proves the lesson can be reached on foot from the start ledge. It also does not prove the cat stays on the ledge while it walks there. I want the test to put the cat on the ledge first and then let it run. So I set loadedAllLevels and wait until gameStarted. Then I place the cat 320 units left of the checkpoint at y -608 and let five frames pass. Next I assert that TASKtutTop is still unset, so the checkpoint hasn't fired yet. Then I hold Horizontal right until the game pauses and release it.

Checking y afterwards against -608 pins down that the cat ran along the ledge rather than falling off it. The pause, the task flag and the saved task are then checked as before. Other tests in TUT2 that began at the default start may now meet this lesson card first. The top-quark test, for example, probably needs the cat moved down to the floor below the ledge.